The hero unit's combat stats are supposed to track the current player's hero attributes: two attack per point of the hero's attack, two defence per point of defence, one range per point of intelligence and one speed per point of management. Right now each detected change only ever adds a flat amount. A jump of several points gives a single step, and a drop in an attribute still raises the unit. The hero unit's stats should always match the hero's attributes, whichever way and however far they move.

In the hero-unit script, each attribute has a block that loops over the three levels of manadzerTury.tpy.bohater and adds a constant: +2 to atak and obrona, +1 to zasieg and predkosc. It then stores the hero's current value in poprzedniAtak, poprzedniaObrona, poprzedniaInteligencja or poprzednieZarzadzanie. The guarding condition needs a look, but it probably fires whenever the current value differs from the stored one. So the block runs once per detected change with the same fixed increment. If atak goes from 3 to 6 between checks, the unit gains 2 instead of 6. If it falls, the unit still gains. Either way the unit drifts away from the hero for good.

I'll keep the structure and only make each increment proportional to the difference: the per-point rate times the current attribute minus the stored previous value. A decrease then subtracts, and a multi-point jump is applied all at once. Because the previous value is updated right after, the same change is never counted twice. Rebuilding the stats from a base value each frame would also work. But that base isn't tracked here, and other code probably adjusts these arrays too, so applying only the delta is the smaller and less disruptive fix.

I still need to check that the four previous-value fields start out equal to the hero's real attributes. Otherwise the first pass applies the whole starting value as a delta. That may be what's intended, or it may double-count. A test should raise attack by 3 in one step and expect +6 on all three levels, then lower it by 1 and expect −2. It should do the same for defence at 2 per point and for intelligence and management at 1 per point.